In the position-to-decimal conversion, the variable `lat` holds the minutes part of the latitude and is then reused for the longitude minutes. It also carries redundant `(double)` casts. This makes the code misleading to read and maintain. The variable should say what it holds, with no change to the output string.

The method reads two digits at offset 3 and later two digits at offset 12 through ConfirmDouble, and stores both in a variable called `lat`. The first value is latitude minutes and the second is longitude minutes, so the name is wrong twice. The second use implies that longitude is computed from a latitude value. The division also casts `lat` to double when it already is one, and casts 60 to double when `minutes / 60` already divides as double. I am renaming the variable to `minutes` and dropping both casts. I am not splitting it into separate latMinutes and lonMinutes variables, because one reused local with a neutral name states the intent clearly enough and keeps the change small.

Behaviour has to stay exactly the same. The `> -1` check, the rounding to 6 places, the invariant culture, and the Substring(1) that removes the leading "0" all remain as they are. Zero minutes still formats as "0", and that still appends nothing. A test should pin the full output string for a sample position: 30 minutes gives ".5", zero minutes gives a whole degree, and an invalid minutes field still takes the else branch.